Many client scripts pile up using directives for namespaces they no longer touch. This clutters the headers, hides what each file really depends on, and keeps code tied to old libraries. The headers should list only the imports each file actually needs, with no change in behaviour.

This file imports Chimera.Library.Components.Unity3D, DataStorage.Data and PELVAVIO.Shared.vLatest.SharedGameData.Requirements. Nothing in it seems to use them any more. They are probably left over from earlier refactors. Other client scripts have the same problem with stale imports from TNT, Scout and the BestHTTP wrappers, so I am cleaning them up together. I prefer deleting these lines to adding suppression settings or editor-only cleanup rules, because removing the dead dependencies is the real goal. The other imports here stay: Chimera.Library.Components.DotNet, TMPro, the Loot and InventoryItems namespaces, UnityEngine.UI, and the rest.

The edge case I have to watch is an extension method or a type that only resolves through one of these namespaces. Removing such an import breaks the build or quietly picks a different overload. So compilation is the real check. I will build the client afterwards, watch for new ambiguity errors, and run the existing tests to confirm behaviour has not changed.